The Pfr document views still refer to read-only viewing through an old ViewMode member name, but the shared ViewMode enum has been renamed across the modules, with View now being the read-only mode. The Pfr views must follow so the module builds against the shared enum and keeps opening documents read-only.

In this file, the raw-XML view and the form preview both pass ViewMode.Read. The XML view passes it to PfrXmlDocumentViewModel, and the preview passes it to both _paramsFactory.CreateCatalog and _formRendererFactory.CreateRenderer. Other modules are switching to the new names at the same time: Pribevio and Edo now use ViewMode.View for viewing and ViewMode.CreateNew for creation. So Read probably no longer exists on the enum, and the Pfr code has to move to View. View is the right choice because the intent at both call sites is read-only display. The comment already says the XML view model gets empty callbacks so nothing can be saved. Mapping to Edit or CreateNew would change behaviour.

The rename is mechanical and adds no logic. The catalog and the renderer must get the same mode, or the parameters and the form would disagree. I still need to check the rest of the Pfr module for other uses of the old names. A test should confirm that the preview renders with the mode set to View and that the XML view still cannot save.